In the furniture living-placing code that picks where to cut a hallway strip, the variable holding the smaller of the two divided parts is named as if it were the bigger one, and a comment has to warn readers about this. It also needs a cast to call the facade intersection. The names should say what the value is and the cast should go, with cut selection behaving exactly as it does now.

For each candidate cut, the loop splits the shape into two parts and keeps the one with the smaller `Area()`. On a tie it takes `divided[1]`. That part is the strip that would be cut off. The code then intersects it with `room.Facade`, checks `EatingTooMuchFacade`, and accepts the cut only if the strip's area beats `maxArea`, `CP(doors)` is below 0.1, and the facade is not over-eaten. It then records `maxArea`, `newSegments` and a connector. The logic is right, but the name `biggerArea` says the opposite, and the comment beginning "Despite the name" only papers over that. I'll rename it to `strippedPart` and `strippedAreaSize` and reduce the comment to a plain statement.

I also want to drop the `(PFPoly)` cast before `IntersectLineLevel`. That only works if the method can be called on whatever type `divided` holds, so I still need to check that the companion changes make it available there, and that it resolves to the same implementation. Otherwise the behaviour could quietly change. A test should fix the current results for a sample room with doors and a facade: the same chosen cut, `maxArea`, `touchedCurveBoundary` and connectors, including the equal-area case.